On Mono there is no WMI, so looking up the local machine's MAC address throws instead of returning a value, and anything relying on it fails there. It should still return the address of an active, non-loopback network adapter, formatted the same way as on Windows.

When the MAC is still empty, this method builds a `ManagementClass` for `Win32_NetworkAdapterConfiguration` and walks its instances. Under Mono that WMI path raises `NotImplementedException`, so the call fails outright rather than returning anything. I want Windows to keep using the exact WMI path it uses today. So I wrap that block and catch only `NotImplementedException`, instead of adding an up-front platform check. That way the fallback runs only where WMI is really missing, and other errors still surface. In the catch I use `NetworkInterface.GetAllNetworkInterfaces()`, take the first adapter whose `OperationalStatus` is `Up` and that is not `Loopback`, and return `GetPhysicalAddress().ToString()`. If nothing matches, the `?? string.Empty` keeps the existing "empty" result.

I still need to confirm that the WMI branch's value matches the `PhysicalAddress` string. That string is plain hex with no separators, so any colon stripping in the WMI loop needs checking. I also need to check that `System.Linq` is imported. A tunnel adapter can report an empty physical address, and `FirstOrDefault` would then return "" for it. A Mono test should pin down that the result is a non-empty hex string in the expected form. On Windows, the result should stay as it is today.